The server certificate password and the API key are hard-coded in the source, and the root CA is embedded as a password-protected PFX. They should come from configuration so each deployment can set its own without a rebuild. Separately, a forwarded client-certificate header currently replaces the certificate presented in the TLS handshake. The handshake certificate should take precedence whenever one is present.

Right now Program passes a literal password string to GetCertificate when Kestrel sets up HTTPS defaults. ConfigureCertificateProvider repeats the same literal when it registers the ICertificateProvider singleton. I'll read builder.Configuration["ServerCertificatePassword"] once per call site and pass it into ConfigureCertificateProvider through a new parameter. Because the root CA is now loaded from an embedded .crt with no password, GetCertificate's password parameter becomes nullable. If the setting is missing, the password arrives as null, and loading the server PFX probably fails at startup rather than later, which I'd rather surface early. ApiKeyAuthFilter also moves to configuration: it takes IConfiguration through its constructor and uses GetRequiredSection("ApiKey"), which throws when the key is absent. How the filter gets constructed still needs a look to make sure DI supplies it.

On forwarding, app.UseCertificateForwarding() runs for every request, so a header can overwrite Connection.ClientCertificate even after the handshake supplied a certificate. Dropping forwarding entirely would probably break deployments behind a proxy that rely on the header. Instead, I'll branch with UseWhen on ClientCertificate == null. Tests should pin three things. A direct TLS certificate is kept even when a header is present. The header is honoured when no TLS certificate exists. The configured password is the one used.